Once matchmaking finds a group, nothing takes the players from the matching popup into the battle. The online or friend match is never set up, and the loading screen shows no one. We want a single entry point that takes the matchmaking result (player type, stage header path, stage type, battle type, situation id, matched group, friend room, and whether the explosion scope is allowed). It should fill in the shared play data, queue the "NStage" battle with the right online or friend parameters, and switch to the network loading screen. That screen should then show each matched player's avatar, name, rank and icon, with the local player highlighted.

Today the network loading sequence has only its constructor, its initializer (which enables the UI background and calls StartScene), and its update. It has no way to be entered with a matchmaking result. The new matching popup sequence probably keeps a MatchingGroup and must hand off once the match is made, so the loading sequence has to own that hand-off.

I'll add a small parameter class that carries everything the match decided, plus a static ChangeSequence that takes one. It writes the per-battle state into PlayData. The fields are the matching group, random-stage flag, explosion-scope permission, current avatar, friend room data, whether we are the friend host, and whether the friend stage is the random situation id. It then loads the stage header from the given asset path. I could have the popup build BattleParameter itself, but putting it here keeps one place that knows how an online battle is assembled. The friend result flow and any friend matching path can reuse it. The popup already writes glass, invincible and special-slot usage into PlayData, so I read those back rather than passing them again.

The BattleParameter gets the Friend type when the net battle type is FRIEND_NORMAL or FRIEND_TREAT, and Online otherwise. The scene name is "NStage", the scene id is the situation id, the stage detail data is new, and the item flags come from PlayData. I reset the GameLevelFlow, add the one stage, and change the sequence to a new loading sequence built from the PrepareInfo.

Edge cases. If StageHeaderAssetData.Load returns null, I fall back to an empty StageHeaderData so the battle parameter is never null. The UI update must cope with a null matchingGroup by treating the player count as zero. I also index m_imagePlayers, m_textPlayerNames, m_textPlayerLevels and m_imagePrizeWinners by m_players.Count, so those lists need the same length, which still needs a check against the scene UI. Slots beyond the matched count are hidden and keep the default color. Only an occupied slot whose PlayerID equals the local player id gets COLOR_ME. The avatar image is set only when the asset lookup succeeds. The prize icon is set only when the component really is a BomUIComponent.

For the display I override OnUpdateSceneUI. It calls the base, updates m_matchingUI, then walks the slots. Each occupied slot shows the small avatar image, the name, the rank name from GetUtility.GetRankName, and the icon via SetPlayerIconImage. This mirrors how the friend battle result screen fills its rows, which keeps the visuals consistent.

Other things that need to be in place: PlayData needs matchingGroup, isRandomStage, canUseExplosionScope, avatarData, friendRoomData, isFriendRoomParent and isFriendRandomStage. FriendMatchingSequence.RANDOM_SITUATION_ID and BomType.DATA.COLOR_ME / COLOR_DEFAULT must exist. The player list components referenced in OnUpdateSceneUI must be bound in initialization. The matching popup must call ChangeSequence once its state reaches Matched. A test should check three things. First, a FRIEND_TREAT result yields a Friend battle type and an online type yields Online. Second, a missing header still produces a non-null stageHeaderData. Third, with three matched players only three slots are visible and exactly the local player's slot is highlighted.